The UI test helpers cannot yet act out the grid steps that the LPO screens need. A test cannot click a cell, such as a button cell, so that the row gets focus and the button fires. It cannot pick or type a value in a cell's combo editor. It cannot read the text of the alert window the app shows. This leaves flows like adding and printing LPO lines untested. The test database setup also looks for the schema script relative to the app domain's base directory, which may not be where the test assembly is. Tests should find it beside the assembly instead.

The helper module already has a few pieces. It can walk the control tree with AllControls, and WaitFor pumps the UI until a condition holds. The setup starts a TdsServer on a fresh temp database file and points the app's connection string at it. What it lacks is a way to drive the grid. The GridView behaves like DevExpress's view, but a real DataGridView sits inside GridControl.Controls, and each of its columns carries the matching GridColumn in its Tag. To act like a user, I find the DataGridViewColumn whose Tag's FieldName matches, set FocusedRowHandle, and raise the cell content click on the inner grid.

OnCellContentClick is protected, so I call it through reflection with NonPublic and Instance binding flags. That runs the grid's own event path, so ButtonClick goes out through the same wiring the app uses, rather than through a handler the test calls directly. I focus the row before the click because handlers probably read FocusedRowHandle.

For combo cells I focus the row and column, call ShowEditor, and then use ActiveEditor. If the value is one of its Items, I set SelectedItem. If not, I set Text, the way a user would type free text. The lookup depends on FocusedColumn resolving through view.Columns(fieldName), so a wrong field name will fail there.

LastAlert reads lblMsg.Text from every open frmAlert and takes the newest through Run, so it reads on the UI thread. It returns Nothing when no alert is open, which lets a test check that no error was shown.

The schema path moves from AppDomain.CurrentDomain.BaseDirectory to the directory of the test assembly's Location. Under some runners the base directory is not the output folder, and the Database folder ships beside the assembly.

Printing from the report preview also needs work elsewhere. The preview seems to leave its own print controller on PrintDocument1, so btnPrint_Click should set a StandardPrintController before Print. A test should click a button cell and check that its handler ran, pick both a listed and an unlisted combo value and check the cell, read an alert's text, and print the report without error.